When the check-print screen clears its right-hand panel before loading a new view, any OLT check views from the LanraNix side stay behind. They pile up or overlap the new view. Clearing the panel should remove both kinds of check view.

Right now the loop over sptContMIMEMEXChkPrint.Panel2.Controls disposes a child only when its runtime type name starts with "NorsaVo.JALVOTIXCheckPrint.JALVOTIXChk". The LanraNix screens can apparently load views whose type names start with "NorsaVo.LanraNix.OLTChk" into the same kind of panel. Those views fail the prefix test and survive every clear. I keep the prefix approach rather than disposing every control, because the comment says other controls in Panel2 are kept. So I add the second prefix as an OR in the same condition. The matching screens, the VELDADOR header, the SetUp screen, and the two LanraNix screens, get the mirrored change so every clear removes both families.

Disposing a control takes it out of the collection while the index keeps rising, so the next control can be skipped. I still need to check how this loop advances. A test should load one view of each family plus an unrelated control and confirm that both views are gone after a clear and the other control remains.